The save-loading code that turns raw deserialized data (lists, string-keyed dictionaries, loose objects) into typed save models is awkward to use. Every call has to name the converter class in full, so load code becomes long chains of nested static calls that are hard to read. I want these conversions callable directly on the raw value, for example calling the float conversion on a list of objects, while existing calls keep compiling. The results should not change: null input still gives an empty result, and missing required keys still throw.

ObjectToOthersConvertor is a plain public class that holds only static helpers. ListObjToFloats, DictObjToFloats, DictObjToInt and DictObjToBool convert loose collections. ObjToPlayerInventory builds an InventorySaveModel. ListObjToConstructionSquares, ObjToGroundItems and ObjDictToDictOfSavedScenes rebuild scene state, and ListObjToListItemBase and DictStringObjToSavedCraft handle item lists and the saved craft. Each takes the raw deserialized value as its only parameter, so every caller writes the class name and wraps the argument. Where one conversion feeds another, the calls nest inside each other and the load code gets hard to follow.

I plan to turn them into extension methods. That means marking the class static and putting `this` on the first parameter of each public converter. The class already sits at namespace level and is not generic, so it meets the rules for holding extensions. Nothing in it keeps instance state, so making it static loses nothing. One thing to check: the compiler will now reject any `new ObjectToOthersConvertor()` or any inheritance from the class, so I need to search the project for both. The doc comments on the class and methods describe behaviour, and that behaviour does not change.

I also considered a separate extensions class that forwards to the existing statics. That would give two entry points for the same logic, and their doc comments would drift apart. Changing the existing class in place is smaller. Existing fully qualified calls such as `ObjectToOthersConvertor.ListObjToFloats(x)` still compile, so callers can move over gradually, or not at all.

The method I am least sure about is ObjToPlayerInventory, because its parameter is `object`. As an extension it shows up on every value in any file that imports Assets.Scripts.Controllers. That clutters IntelliSense, and someone could call it on the wrong thing by accident. I am accepting that because it is only visible inside the namespace or where it is imported, and the name makes its purpose clear. Still, I would not add any more `this object` extensions, and I would use the extension form for this one only where the value really is the raw inventory payload.

Null handling needs care. An extension method can be called on a null receiver without any NullReferenceException at the call site. The null guard inside each method therefore becomes the contract callers depend on. The collection helpers already return an empty list or dictionary when given null. The class summary says a null top-level input yields an empty result, so ObjToPlayerInventory should behave the same, but I want to confirm that its body checks for null before it reads keys. For DictStringObjToSavedCraft, the summary says it returns a model with default values when its conditions are not met. A null receiver should do the same and not throw, so I should check that path too. Required-key behaviour stays as it is: a missing required key still throws KeyNotFoundException. Other files that load saves or build save models, such as the ground-placed items code that produces GroundItemSaveModel, can then use the shorter call form where they read raw data. Those files probably already import the controllers namespace.

Since the conversion logic does not change, tests should show that both call forms agree. For each converter, the extension call and the static call on the same input should give identical results. A null receiver through the extension form should give an empty result (or the default model for the saved craft) rather than throwing. A missing required key, such as a missing ConstructionSquares entry in a scene or a missing required inventory map, should still throw KeyNotFoundException. A non-numeric string inside ListObjToFloats should still throw FormatException, and a null element should still become 0.